On the QC result screen, reloading controls (for a single row, for the selected rows, or through the bulk reload path) makes those controls vanish from the result list instead of showing their freshly loaded data. The user must reopen the screen to see them again. After a reload, each affected control should appear once with current values, selection should be cleared, and the grid's control filter should keep working under the shared grid API.

All three reload paths follow the same pattern. ResultBindingList.FilterRows is called with a predicate on the affected ids, which I read as dropping the stale rows. The fresh rows come from GetControlsWithoutResultsAsync and are then passed to ResultBindingList.RemoveRow, followed by ClearControlSelection. Passing the new rows to RemoveRow is the bug. It tries to remove rows that were just fetched rather than put them into the list, so the reloaded controls never come back. The intent is to append the fresh rows, although the neighbouring billing forms also pass their reloaded rows to RemoveRow after their own reloads. So I am switching those calls to AddRange in the single-control path, the selected-ids path, and the path wrapped in InvokeOnUiThread3, so that one stays on the UI thread.

The grid setup in ConfigureResultGrid calls AddFilters for the selectedControlsId predicate. Other editors are moving to a single SetFilter entry point, so this form should use SetFilter too. I expect SetFilter to replace the filter set rather than add to it, so the control filter cannot pile up if the grid is configured again. I still need to check its exact semantics in the grid controller.

On edge cases, an empty result from GetControlsWithoutResultsAsync should simply add nothing. If FilterRows turns out not to remove the matching rows, AddRange would create duplicates, so I need to confirm what FilterRows does. A test should reload a known set of ids and assert that each id appears exactly once with the new data, that ids outside the set are untouched, and that the selection is empty afterwards.